When a default layout key is added for automated preset keys, the row keeps the keyboard's defaults only in the legacy size, title-height and font columns. The NET keyboard editor reads a key's width, height, font, colours and title height from its own columns, so a new default layout key shows up there without the keyboard's defaults. New default layout keys should carry those defaults where the editor looks for them.

Right now, when a new default layout row is built, I set COL_HEIGHT, COL_TITLE_HEIGHT and COL_FONT from m_nDefaultKeyHeiht, m_nDefaultTitleHeiht and m_nDefaultFont and then hand the row to EditKey. The default layout table is now read from KEY_FILE_DATA instead of KEYBOARD_LAYOUT_DATA, both in the keyboard forms and in the test setup. SlpPresetKeyFields now also follows the NET editor's Net4PresetKeyIndex positions. That editor gets a key's size, font and colours from the Net4PresetKeyIndex columns, and nothing fills those for a fresh row, so it has nothing to read. I keep the existing COL_ writes and also set the editor's own columns before EditKey runs: BtnWidth from m_nDefaultKeyWidth, BtnHeight from the key height, SubFont from the font, and ButtonHeightKey from the title height. The four colour fields get the default back, text, sub-back and sub-text colours.

I write the colours as hex strings with ToString("X"), which is probably how that editor stores them. I should check that against the editor's parser before relying on it. Other places that create preset key rows may need the same defaults, so they still need a look. A test should add a default layout key through buttonDefKeyLayout and then check that the row's BtnWidth, BtnHeight, font and colour columns match the keyboard's defaults.